The texture holder test only checks that nextAsset and previousAsset change the holder's reported material name. It never checks that the named material is actually loaded and put on the renderer, so a holder that cycles names without applying anything still passes. The expected name is also loose: the test accepts anything that ends in "/Mats/Red" and similar, rather than the Resources-relative path the game loads by. The test should require each step to produce a name like "Mats/Red", and should require the renderer's shared material to be that material, including after stepping back.

Today the test creates the Mats folder under StandIn.DataPath/Assets/Resources and points holder.AssetsFolder at it. It calls nextAsset four times and asserts three distinct names with a wrap back to the first. Each name only has to match "/Mats/(Red|Green|Blue)$", so a full path passes. After previousAsset, the test compares CurrentMaterialName to the third name and never looks at holder.renderer. That is the gap: nothing proves a material reached the renderer. I want each step to assert that CurrentMaterialName equals "Mats/" plus renderer.sharedMaterial.name. The pattern becomes anchored as "^Mats/(Red|Green|Blue)$", and the check after previousAsset should go through the renderer too.

Two locations are involved, and the test has to mirror both. The editor side lists the project's Assets/Resources, so the folder becomes the relative path Assets/Resources/Mats. Resources.Load reads from AppContext.BaseDirectory/Resources, so each .mat file also has to be written there, under Mats. WriteResource is the natural way to do that, but it only creates the top Resources directory. A file name with a subfolder such as Mats/Red.mat would fail because Mats does not exist yet. I'll have it build the full path first and create that path's parent directory. The existing callers that pass a bare file name still get the Resources directory, so they keep working.

Some things still need a look. The relative Assets folder resolves against the working directory, and I should confirm that is where the holder lists files. The material's name is probably its file name without the folder or extension, which is why the test prefixes "Mats/". The test should pin down three distinct names that wrap around on the fourth step, the Resources-relative form of each name, the renderer agreeing at every step, and previousAsset restoring the third material on the renderer itself.